Importing products from the server can wipe out the phone's product list. If the server read fails, or any product row fails to parse (a bad number or date, for example), the user is left with an empty or half-filled catalogue. The import should replace local products only when every server row has been read and parsed, and otherwise leave the existing list untouched. Separately, choosing "return" on the products screen clears the selected customer instead of the selected product. It should clear the product selection.

Right now `ImportarProdutos` calls `bdados.LimparProdutos()` before it even queries the server. Each row is then parsed and written with `bdados.IncluirProdutos` inside the loop. Unlike the customer import there is no per-row catch, so the first row that fails `long.Parse` or `DateTime.Parse` jumps to the outer catch. That leaves only the rows already written. A failed `pub.APILer` also happens after the store has been emptied. The customer screen is getting the smaller fix of moving its clear until after a successful read. That alone would not be enough here, because a parse failure partway through the rows would still leave a partial table.

So I'll parse every row into a local `List<produtos>` first, dispose the table, and only then clear the store, insert the buffered items and call `MontarProdutos()`. Any exception while reading or parsing then reaches the catch with the local products exactly as they were. I'll update the summary and the loop comment so they describe this, since they currently document the old behaviour. The cost is holding the whole product set in memory at once. That seems fine for a catalogue held on a phone, but I'll keep it in mind.

The navigation handler for `nav_retornar` writes `pub.cliente = 0L` before `Finish()`, which looks copied from the customer screen. "Return with no result" on this screen should reset `pub.produto`. Callers that read `pub.produto` after this screen closes probably need a quick look to confirm they treat 0 as nothing chosen. Tests should check three things: a failed server read leaves existing products intact, and so does a row with an unparsable date or number in the middle of the table. A clean import replaces everything. Returning from the menu should zero `pub.produto` and leave `pub.cliente` alone.